The check for overlapping I/O regions on a KRL device controller gives wrong answers in two cases. When a region's own option is being re-validated, it reports a collision with itself. When a new range fully encloses an existing region, it reports no overlap at all. Overlap detection should be correct in both cases so that invalid signal layouts are caught and valid ones are not rejected.

The validation loop walks every region from `GetAllRegions(controller)` and calls `CheckIfInRegion` for each. It never skips the region that belongs to the option being validated. If that option is already registered, its own range is compared against itself and always matches, so any edit or re-check of an existing region fails. I'll skip the region whose `Option` equals the current option, comparing with `Equals` rather than reference identity.

The overlap test itself only asks whether the new start or the new end falls inside the existing closed interval. A new range that starts before `region.InputStart` and ends after `in1` satisfies neither, so full containment goes undetected. The same gap exists for outputs with `out1`. The standard interval test, start <= other end and end >= other start, covers every case. It keeps the inclusive bounds the comment describes, so ranges that only touch still collide.

Tests should cover full enclosure, touching endpoints, disjoint ranges, and re-validating an unchanged existing region. They should also confirm that inputs are still reported first.